The project's files import Belririx.Api.Net.Gacha.Draw, Ticket and Player.PlayerInfo (and similar endpoint names) as namespaces, but these are now types that hold nested members, so the imports no longer resolve. Several files also carry imports they never use. The build should compile cleanly, with no stale imports left.

In this file, Belririx.Api.Net.Gacha.Draw, Belririx.Api.Net.Gacha.Ticket and Belririx.Api.Net.Player.PlayerInfo are imported as namespaces. Across the project these endpoint names (Gacha.List, Clan.List, Mail.List, Mission.List and others) are probably now classes that hold their request and response types as nested members. A plain using directive cannot name a class, so I switch these to using static, which brings the nested types into scope. That lets me leave every reference in the file body unchanged, instead of qualifying each one. Belririx.Api.Net.Item and Belririx.Masterdata.Tools seem unused here, and they may no longer exist, so I drop them.

The same pattern has to be applied in every file that imports and uses one of these endpoint names. In those files and others I also remove imports that nothing uses, such as Belririx.Masterdata.Sound, QL, DG and several alias directives. A point to check: using static only exposes nested types and static members. Instance members still need qualifying, and two static imports that bring in nested types with the same name would make them ambiguous. The real test is a clean compile.